Teradata-to-Snowflake conversion gets two cases wrong. First, inside a stored procedure, a Teradata ABORT carrying a message plus FROM and WHERE clauses has no working Snowflake Scripting form. It should roll back and raise an exception declared with the abort's message, and only when a row matches the condition. Second, SEL ... TOP n is emitted as SELECT TOP n, which is not the Snowflake shape the converter should produce. It should become a trailing LIMIT n after the other clauses. Both cases turn up often in real migrations, so the end-to-end test needs to cover them.

The end-to-end Teradata conversion test writes a set of input files, runs the controller, and asserts on the converted output. For recent_orders.sql it currently expects "SELECT TOP 10 id, " at the start and the FORMAT EWI followed by "created AS d FROM orders;". That expectation locks in the TOP being kept in place. The converter now moves TOP to a LIMIT after the clauses, so the test has to expect "SELECT id, " at the start and "... FROM orders LIMIT 10;" at the end. The EWI text for the FORMAT over a column of unknown type does not change, and the assertion should still check that no exception EWI appears.

ABORT is the bigger gap. The JavaScript target already handles conditional FROM/WHERE through ConditionalFromWhere: it runs the select, tests ROW_COUNT > 0, and wraps the then-branch. Snowflake Scripting needs its own equivalent. I am adding TdConditionalFromWhereHelper behind an exported interface. It emits a ROLLBACK. When the caller names a raise statement and we are inside a procedural object, it declares an exception whose number comes from the procedure's custom exception counter, passing the message or the raise-statement name as a literal, and then emits a RAISE. When there is a WHERE, the whole thing is wrapped in an IF, on EXISTS(subquery) when a subquery is built. With a FROM, the subquery is built from the FROM and the WHERE. Without a FROM, it uses the tables the WHERE's qualified names refer to, or the bare condition if there are none. I chose EXISTS over the JS approach of running the select and then checking ROW_COUNT because in Scripting it is a single statement and needs no extra variable.

Edge cases. Outside a procedure, only the ROLLBACK is produced, since an exception cannot be declared there. Each ABORT gets its own exception name, so several aborts in one procedure do not collide. The name is built from -20000 minus the consecutive counter, and the first one should come out as ABORT_EXCEPTION_1 with code -20001, which the test asserts.

Other code needs small fixes alongside this. In ConditionalFromWhere, some calls have to be made explicit: the Into sequence, the AddWithBuilder generic arguments, and static utility calls in place of extension syntax. The BTEQ import request's parameter names change to SkipHeader and ColumnNames, and NameFormat needs full qualification there. These are probably fallout from the shared helpers being reorganized.

The test adds check_order.sql, a REPLACE PROCEDURE whose body contains ABORT 'order missing' FROM orders WHERE orders.id = p_id. It should pin down three things: the declaration "DECLARE ABORT_EXCEPTION_1 EXCEPTION(-20001, 'order missing');", the guarded "IF(EXISTS(SELECT * FROM orders WHERE orders.id = :p_id)) THEN ROLLBACK;" with the parameter bound as :p_id, and "RAISE ABORT_EXCEPTION_1;". Together these cover the message, the numbering, the FROM-based EXISTS and the placement of the raise.